Every call to SetServiceMesh on the interconnect service must pass removeNetwork and removeNetworkTag, even when the caller only changes the name, uplinks, bandwidth, switches or services. Callers should be able to leave these two arguments out, so updates that remove no network need no padding nulls.

Today the SetServiceMesh signature on HCXInterconnectService takes nine parameters with no defaults. Any caller that does not remove a network still has to write null, null at the end. The two removal parameters are already the last ones, so I can give each a default of null on the interface. Existing positional calls still compile and bind the same way. I am not adding an overload that drops them. An overload would be a second interface member that HCXInterconnectServiceImpl, and any other implementer, would also have to provide, while defaults keep a single member. I am also tidying the missing space before string removeNetworkTag.

One edge matters here. Defaults declared on an interface only apply when the call goes through the interface type. Callers holding the concrete class would still need both arguments, so the implementing class's own declaration needs a look. The implementation probably still throws NotImplementedException for now. A test should therefore pin that a call through HCXInterconnectService without the last two arguments compiles. Once the method is written, it should also check that the omitted arguments arrive as null, meaning no network removal.